On the AI battle panel, the ranking and record lists look right but do nothing. Tapping a ranker doesn't show their army, and a ranker's friend button sends no request. A lost defence's revenge button doesn't open the boosters against that attacker. These rows should respond like the opponents list does.

Today the scene wiring only connects the opponents' row prefab, UI/aibattle_userlist. A tap on that row sends ClickFriend, and its btn_battle sends StartAI. The ranking row (UI/aibattle_ranklist) and the record row (UI/aibattle_battlelist) are loaded from prefabs that no sender is set on, so their taps and buttons reach no handler. I'll follow the same pattern with the existing Sends helper on the prefabs. Every spawned row then carries the wiring, and I don't have to patch each instance. Both rows send ClickFriend on tap to show the army. The rank row's btn_friend goes to AskFriend, which presumably takes the ranker from the row's name. The record's btn_revenge goes to StartAI, the same entry that opens the boosters. The record's btn_replay stays unwired, because no script handles a replay.

The test should cover several things. A ranker's row shows the army. btn_friend records the request on the ranker's user, with newfriend set and the message shown. The player's own row has no btn_friend. Revenge on a lost defence opens popup_booster with game_ainame set to the attacker.